The sensor figure drawing helpers have two problems. The routine that clears a PictureBox and the small information icons (circle, square, and their colour variants) pass the box's height where the width belongs and the width where the height belongs. On any non-square PictureBox, part of the old figure stays visible and the icons come out the wrong shape. Every draw call also creates pens, brushes and fonts and never releases them, which leaks GDI handles during frequent repaints. Clearing and icons should follow the box's real size, and drawing should stop leaking resources.

EntfernenFigur clears a PictureBox by filling a rectangle in its BackColor. It passes picture.Height as the width argument and picture.Width as the height argument, and the comment above it admits that only a square box is fully cleared. ErstellungInformationKreis, ErstellungInformationQuadrat and their Color variants have the same swap: their ellipse or rectangle width comes from Height - 5 and their height from Width - 7. On a wide or tall box the icon is stretched along the wrong axis, and a clear leaves a strip of stale pixels. In each of these calls the fix is to give Width to the width parameter and Height to the height parameter, keeping the existing 5 and 7 insets so square boxes look exactly as they do now.

The second problem is resource handling. Every figure method builds new Pen, SolidBrush or Font objects inline and never disposes them. Because these methods run from paint handlers, each repaint allocates GDI handles that only the finalizer can reclaim. The triangle method even creates three identical pens for three lines. Under frequent invalidation that can exhaust the process's GDI handle quota, and the failure shows up far from the cause.

I see a few ways to fix this. Caching pens and brushes in static fields would avoid both allocation and disposal, but the pen width depends on sensor.m_bSelect, the fill colour is a parameter, and this static helper class has no clear place to clean up a cache. So I choose by case. Where a stock object matches exactly, I use it: Brushes.Black for the text brush, and Pens.Black for the one-pixel black pens in the information icons, since Pens.Black has width 1. These are framework-owned and must never be disposed. Where width or colour varies, I create the object in a using block and share one pen across the three DrawLine calls of a triangle. The fonts get an explicit Dispose after DrawString, which keeps the edit small. If DrawString throws, the font still goes to the finalizer, which is no worse than today.

The brush in EntfernenFigur gets a plain Dispose call. In the colour variants I turn the fill under if (bColorAktiv) into a using statement with no braces. That is valid C#, and the body is still governed by the if, so the fill only happens when colour is active, as before. I need to make sure the following unconditional draw call is not pulled into the if.

The sensor-sized drawing in ErstellungKreis, ErstellungQuadrat and the Color variants keeps its current geometry. Only resource handling changes there, so none of the on-screen positions or sizes move. Callers keep the same signatures, including the ref Graphics parameter, and nothing outside this class should need to change. Whether any caller relies on the swapped dimensions, for example by compensating for them, probably deserves a quick search.

For tests, I would render each information icon into a non-square bitmap, say wider than tall, and assert that the drawn extent follows Width - 5 horizontally and Height - 7 vertically. I would also check that EntfernenFigur leaves no foreground pixels anywhere in a non-square box. A square-box render should come out pixel-identical to the current output. For the leak, repeatedly calling the drawing methods and watching the process GDI object count stay flat is a reasonable manual check.